The billing grid's soft-delete filter no longer builds. It uses `ISoftDelete.IsDeleted` and the old `EntityStatus` members `NotDeleted` and `IsDeleted`, and the shared `EntityStatus` now speaks in Active/Inactive/Both terms. The status selector should keep filtering rows the same way.

The status filter looks up the grid column through `nameof(ISoftDelete.IsDeleted)`. If the view has no such column, it returns without filtering. Otherwise it switches on `EntityStatus.NotDeleted` and `EntityStatus.IsDeleted` to build a filter string and an AND/OR operator. Other billing grids are being moved onto `Active`, `Inactive` and `Both`, with field names written as plain strings or through `nameof`. That suggests those old members and the `ISoftDelete` reference probably no longer resolve here. I will write the column key as the literal "IsDeleted", which matches the `[IsDeleted]` used in the filter text. I will map `NotDeleted` to `Active` and `IsDeleted` to `Inactive`, and leave the filter strings and operators unchanged.

The `Inactive` branch still compares against a placeholder value rather than a real one. That is outside this fix and needs its own look. The early return when the column is missing stays the same. The designer default and the other grids' `EntityStatus` uses also have to line up with the new members. A test should pin two cases: a grid with an IsDeleted column and `Active` selected yields "[IsDeleted] = 0" with AND, and a grid without the column is left unfiltered.